Pressing the zoom-out button repeatedly keeps lowering the zoom with no floor. It can go below the minimum zoom and even reach zero or a negative value, which pushes the indicator off its track and breaks the division in Draw. Zooming out should stop at the minimum zoom.

Today ZoomOutButtonPressed subtracts 0.1f from Zoom on every press with no check. The comment inside ZoomInButtonPressed already admits this. Zoom can leave the MIN_ZOOM..MAX_ZOOM range, the indicator drifts off its track, and Zoom can end up zero or negative before Draw divides by it. The zero or negative case is the dangerous one, so the zoom-out handler is the one to fix. I subtract first and then clamp, setting Zoom to MIN_ZOOM if it has fallen below. The floor is then exactly MIN_ZOOM, not some float-drift value just above it, and no press is silently ignored when Zoom is only slightly above the floor.

Clamping inside a Zoom setter would also cover other writers, but I don't know what else sets Zoom. I keep the fix local to the button handler. The comment needs rewording so it describes only the zoom-in step, which this change does not touch. A test should press zoom-out many times from the default and check that Zoom equals MIN_ZOOM and never drops below it. It should also check that one press from just above MIN_ZOOM lands exactly on MIN_ZOOM.